Several adapter dialog helpers cast `Controller.LayoutInflater` to `LayoutInflater` before inflating their dialog layouts, even though the property already has that type. The casts are noise and make the code look as if a conversion were needed. This is part of a wider readability cleanup across the adapters. The inflaters should be used directly, and dialog behaviour must stay exactly the same.

In `ShowPartsSelectionDialog`, `ShowEditAdhodItemDialog` and `ShowPartsAvailabilityDialog`, each helper writes `(LayoutInflater)Controller.LayoutInflater` into a local `LayoutInflater`. It then inflates `AvailableParts_AlertDialog`, `AddAdHoc_AlertDialog` or `CheckPartAvailability_AlertDialog` with a null root. `Controller` is probably an Activity, or a type exposing an Activity's `LayoutInflater`, so the property is already typed as `LayoutInflater` and the cast is an identity conversion. Dropping it changes nothing at runtime. If `Controller`'s declared type turned out to expose something looser, the build would fail, so a compile is the real check.

I am only removing the casts. I keep the local variable and the `Inflate(..., null)` calls, and I do not fold them into a single expression, because that would widen the change for no gain. The sibling adapters get the same treatment: their `(Activity)` casts around `Controller` and `Controller.Controller` go. No new test is needed beyond building and opening each dialog once to confirm it still inflates with its buttons and views found.